Computing the number of medical-certificate days fails for certificates granted from 1 February 2026 when one of the two stored deducted-day values (ZiScazutaFondSalarii, ZiScazutaFNUASS) is unset. Instead of producing a day count, the calculation throws. This hits both the certificate-day computation and the matching pay-statement row computation. A missing deducted-day value should simply count as zero: if both are missing or zero, one day is added as usual. Otherwise, the days that were recorded are added. Certificates with both values filled in must give the same totals as today.

In the certificate code, there are two grant-date windows. The first runs from 1 February 2026 up to but not including 18 May 2026 and applies to codes not in the unsupported list. The second starts on 18 May 2026 and requires Continuare to be false. In both windows, spdNrZileCM gets either one extra day or the sum of the two deducted-day fields. Those fields are nullable ints. If either is null, their lifted sum is null, and `null == 0` is false. Execution then falls into the else branch, where `.Value` on the null field throws. The pay-statement row in the StatPlata computation has the same two windows and the same pattern. Its comment even admits that the properties "must stay non-null" and relies on the constructor setting them to 0. That assumption probably doesn't hold for every place these rows are built or loaded, which is how the crash surfaces.

I considered two alternatives. One is to make the properties non-nullable or force them to 0 wherever rows are created. The other is to wrap each branch in HasValue checks. Both would touch code beyond these formulas, and the HasValue checks would add more branching. Reading each field with GetValueOrDefault at the point of use states the intended rule directly: unset means zero. It also keeps the existing "+1 when nothing was deducted" behaviour.

The cases that matter are these. If both fields are null, one day should be added, where today it throws. If one field is null and the other is nonzero, the nonzero value should be added. If both are present, the result should not change. I'll update both windows in both files and rewrite the StatPlata comment so it no longer claims non-null is required. Tests should cover each null combination in each window. They should also confirm that certificates outside the windows, or with Continuare set, are untouched.